The Gaussian blur filter primitive gives wrong, smeared results in the vertical direction. The vertical pass reads from the same buffer it writes into, so rows already blurred get blurred again when later rows are computed. This makes the blur lopsided (stronger toward the bottom) and not a true separable Gaussian. The vertical pass should read only from the horizontally blurred image, so that the output is symmetric and matches what a correct two-pass blur produces.

Right now the filter does a horizontal pass from the source into rgbValuesRes, then runs a vertical pass over that same rgbValuesRes. For each output row i it sums kernel-weighted samples from rows yy in a window around i, and reads them straight out of rgbValuesRes. Earlier output rows have already been written back into that array by then, so the window for row i pulls in values that are already vertically blurred. The existing comment even states that the vertical pass reads rows that have already been overwritten. The effect compounds down the image. It is really a feedback filter, not a Gaussian, and the result is asymmetric.

The simplest fix is to snapshot the horizontal result before the vertical loop, by cloning rgbValuesRes into horizValues. All four channel reads in the vertical sum (red, green, blue and the alpha lookup into kernel2.MultData) then come from the snapshot, and the writes keep going to rgbValuesRes. I could keep a rolling window of radiusY rows instead, which would save memory, but that is fiddlier and easy to get wrong. One extra buffer the size of the image is acceptable here. The edge handling, where yy must fall within 0 to h and the weights are renormalised, stays as it is. I also need to update the class summary, which currently describes the vertical pass as in place. A good test blurs a single bright horizontal line in the middle of the image and checks that the rows above and below it come out with mirror-equal values.